Some test helpers return a value that no caller uses. In the menu tests, Draw hands back the shared bitmap after drawing, and the settings helper hands back the object it saved. These helpers should just do their work and return nothing, so readers aren't misled.

In MenuTests, Draw builds a DrawItemEventArgs over m_Graphics with a 150 by 23 rectangle and calls COOLMenusOfficeXP2.DrawItem. It then returns m_Bitmap, which is the same shared field the test already holds. The returned value adds nothing, and as a Function it suggests each call gives back a fresh image. I'll make it a Sub with the same drawing call. The settings helper, SaveSettings, does the same kind of thing: it returns the clsSettings it just saved. So I'll make it a Sub too. It still asserts that SaveSettings() succeeds.

I should check every call site of Draw and of the settings helper. Any caller that assigns or chains the result would fail to compile. Such a caller should read m_Bitmap directly or reload the settings instead. No new test is needed, because behaviour doesn't change. The existing pixel assertions, like the alpha check on the disabled item, should still pass once they read from m_Bitmap.